Every RFID calibration results wrapper builds its "RFID Calibration" window-settings controller as soon as it is constructed, even when no results window is ever opened, such as during a print job or in tests. The controller should exist only once a window is shown.

Today RfidCalibrationResultsWrapper sets Controller with a get-only auto-property initializer. So every wrapper, including the one made before a printer is known, immediately constructs a WindowSettingsController for "RFID Calibration". That controller probably loads or tracks persisted window settings, which is wasted work and a possible side effect when the wrapper is only used for calibration data in the message loop or in tests. I would rather not move its creation into whoever opens the window, because IControlWindow consumers expect to read Controller from the wrapper.

I plan to keep the property read-only but back it with a private field that is filled on first access, with a doc comment saying it is made when a window opens. Each wrapper now gets at most one controller, and only once Controller is read. The lazy fill isn't guarded against threads, which is probably fine if window access stays on the UI thread, but I should confirm that. A test should pin down that repeated reads return the same instance.